The level tests repeat the same four-step sequence every time they need to finish a level. They hold right, wait until the cat reaches the Complete state, let go, and wait 60 frames for the complete screen to settle. The sequence appears four times across the replay/home test and the next-level test. That makes the tests harder to read. It also means that any change to how a level is finished, such as a different settle time, has to be made in several places. I want the sequence written once and reused so each test reads as a clear scenario.

The test class already has small input helpers such as Hold, Until, Let and Frames, and a walk-to-x helper that holds and waits until CatAt.x reaches a target. Finishing a level does not fit that helper. It holds at full speed (Hold(100, 0)), waits on Cat.catState == cat_controller.eState.Complete rather than a position, releases, and then idles 60 frames so the complete UI finishes animating before a button is clicked. TheCompleteScreenReplaysTheLevelOrGoesHome and NextLevelLoadsTheNextUntilTheEndScreenLeadsBackToTheMenu each spell this out twice, identically.

I'll add a static helper, WalkToThePortal, next to the walk-to-x helper and call it in all four places. I considered extending the existing walk helper with a condition parameter, but the trailing 60-frame wait belongs specifically to the completion flow. A named helper says what the test means better than a generic one with a predicate. I keep the body exactly as it is now, including the 60-frame wait, so timing and behaviour do not shift. The Frames(45) stays in the test because only that call site needs it.

The tests' assertions stay the same. That covers the completeUI x position of 5000 after replay, the cat reset positions, the fish state, level2 loading, and the tongguan end screen appearing. Passing unchanged is the check that the refactor is behaviour-neutral. If some level never reaches Complete, Until would hang or time out the same way it does now. The helper adds no guard, which matches current behaviour. Other tests in the file that finish a level by hand could probably use the helper as well and are worth a look.